Right now an interstitial ad is shown and reloaded on every physics step while the player is touching any trigger, not just when the game ends. The ad should appear exactly once, when the player hits a GameOver trigger, so players are not flooded with repeated ads.

OnTriggerStay fires on every physics step for as long as the player overlaps a trigger collider. At the top of the method it calls AdmobAd.Instance().ShowInterstitialAd() and LoadInterstitialAd(true) with no guard. So the ad calls repeat every step, for any trigger. The NoLoop flag and the "GameOver" tag check just below are already there to make the game-over work run once. The ad is simply outside that protection.

I could add a separate flag just for the ad. But NoLoop already expresses "game over has been handled," so the cleaner fix is to move both ad calls inside the GameOver branch, right after NoLoop is set to true. Other triggers then show no ad. Staying in the GameOver trigger across many steps still yields a single show and load. The doc comment should say that NoLoop now covers the ad too. The game-over test should check that AdmobAd's Shown count is exactly 1, not merely above zero, so any repeat is caught.